The server's starter-kit, ground-seeding and login code use bare numbers for the gold and backpack item graphics and for the skin-hue range given to characters saved without a hue. These values are already defined in shared places elsewhere. If those definitions change, these copies silently drift. The server should use the shared definitions so the values stay consistent everywhere.

Right now the starter bag gets 500 of graphic 3821 and the ground seed places 25 of 3821 and one 3701. These are gold and a backpack. WorldSim already exposes GoldGraphic and BackpackGraphic, so I'll reference those instead of the literals. I'm leaving 3617, 3922 and 2512 alone because I don't have shared names for them in this scope. At login, a character with Hue of zero gets 1002 plus its serial modulo 57. That is the skin range CharacterCreation describes with SkinHueFirst and SkinHueCount. I'll cast both to uint so the arithmetic stays unsigned, just as with the current uint literals.

I still need to confirm that GoldGraphic and BackpackGraphic equal 3821 and 3701 and that the skin constants equal 1002 and 57. If they do, behaviour is unchanged. If they don't, the new values win, which is the point. A test should check that the fallback hue stays in the range starting at SkinHueFirst with SkinHueCount entries, and that the starter bag holds gold under the shared graphic.